The coroutine classes nested in Endings have two-letter names like eu/ev, ew/ex, ey/ez, fa/fb and fc/fd. Nothing in the name says which ending sequence a generator or enumerator drives. Anyone tracing a bad, good, or return ending has to open each class to find out, and stack traces and serialized type names are just as unreadable. I'd like every generator/enumerator pair renamed after the ending and language it plays, for example the English bad ending or the Polish new-game-plus good ending. The names should be consistent across all the partial files of Endings, and behaviour should not change.

Today this file holds several pairs of nested types inside the partial Endings class. Each pair is a generator that derives from Boo.Lang.GenericGenerator<WaitForSeconds> plus a nested enumerator that derives from GenericGeneratorEnumerator and implements IEnumerator. The generator stores the Endings instance it was built with. Its GetEnumerator returns a new nested enumerator built from that instance, so each enumeration starts over. The enumerators hold the state carried between MoveNext calls. None of the names tell you which ending is involved.

The difficulty is navigation, not behaviour. Each ending has its own generator, per language and variant: bad, bad-B, good, good new-game-plus, and so on. With opaque names, I can only map class to ending by reading the body or the call site. My plan is to name each generator after the ending it drives, with a language suffix, and end it in Generator. Its enumerator gets the same stem ending in Enumerator. That gives BadEndingENGenerator/BadEndingENEnumerator, GoodEndingENGenerator, BadEndingB_ENGenerator, GoodEndingNGP_ENGenerator, and GoodEndingNGP_PLGenerator for the pair whose MoveNext starts at the top of this file. The sibling files follow the same scheme with TRANS, ES and JP suffixes and with names like EndingTemplate and IguanaEndingALL. Keeping the scheme identical everywhere matters more than the exact spelling of any one name.

I considered leaving the types alone and adding doc comments. That doesn't help call sites or stack traces, and some of these classes already carry summaries that didn't solve the problem. I also considered collapsing them into C# iterator methods, but that would rewrite the state machines and risk behaviour changes. A pure rename keeps every MoveNext body, field and base class exactly as they are.

The risky part is partial classes. GoodEndingNGP_EN (formerly fc/fd) is declared partial here and again in another file that holds its MoveNext. Both declarations must take the new names in the same change, or they split into two unrelated types and the build breaks. The same applies to the PL pair at the top of this file, whose other half probably lives elsewhere. The constructors have to be renamed along with the classes. Every fully qualified reference such as Endings.ew.ex inside GetEnumerator must become the new nested path. I'm leaving the odd field names aei and aej alone, since renaming them is separate work.

Outside this file, whatever code in Endings constructs these generators and hands them to StartCoroutine still uses the old names. Those call sites probably sit in the main Endings file, and they need updating in step. Because the types are marked Serializable, I should check whether anything persists their type names, since saved data keyed on the old names would stop matching. Most likely nothing does for runtime coroutines, but it still needs a look.

For testing there is no logic to pin down, so the main check is that the project compiles with no leftover references to the short names. Beyond that, I'd want a check that starting each renamed generator still produces the same sequence of WaitForSeconds yields as before. I'd also confirm that calling GetEnumerator twice gives independent enumerators starting from the initial state. That shows the rename didn't accidentally cross-wire a generator with the wrong enumerator, which is the mistake most likely to slip through with this many similar names.